Null checks across the service page builders are wrapped in redundant casts to object, such as `(object)RunOption.ActionItem != null`. This makes simple guards noisy and inconsistent. I want plain null comparisons everywhere, with page output and menu entries unchanged.

Right now the menu builder tests `(object)RunOption.ActionItem != null` before reading `ActHelpType` and `ActBoardingType`. Depending on the result, it adds `PageHelp` and `PageBoarding` entries built from `GetObjectUrl` plus "/help/" or "/boarding/". The cast forces a pure reference comparison and skips any user-defined equality operator. So dropping it is a no-op only if the action item type, `AdvObject`, and the `Items`, `Title`, `Image` and `Action` member types do not overload `==` or `!=`, or their overloads treat null the same way. I still need to check that before treating this as purely cosmetic. `is not null` would also keep reference semantics. I prefer the plain comparison as the readable uniform form, assuming no overload gets in the way.

The same pattern appears in ServiceHtml, ServiceList and ServicePage. It covers the `ActionCache` guards, the `RunOption.Object` and `ObjectValue` checks in try/finally, and the button fields. All of these should get the same treatment so the builders stay consistent. Tests should pin three cases. A null `ActionItem` yields no help or boarding keys and no exception. A `HelpType.None` or `BoardingType.None` value omits the key. Set values produce the expected URLs.